Typing into the main window's global search box opens the search results page and runs a server search every time the text changes. Each of these searches runs to completion on the server, even after the user has typed further and a newer search has been sent. The results page should tell the server which search is current and which one it replaces, so that the server can cancel the work an older search still has to do.

Today FrmSearchResultMenu builds a GlobalSearch.List ModelState inline and fills three entries: "GlobalSearch.Query", "GlobalSearch.CategoryKey" and "ResultStartIndex". It then hands the model to WinController.TransferControl. No entry links one search to the next, so the server has no way to tell that a request has been superseded. According to the server's contract, it reads a "CurrentSearchToken" and a "PreviousSearchToken". I'll give each search a fresh Guid. The form also has to remember the last token it sent, so that it can name that token as the previous one.

I could keep the inline code and add a Guid field to the form. I'd rather move the whole model construction into a small builder class in CAIRS.GlobalSearch. The builder owns the previous-token state, and that lets me test it without a WinForms host. The form keeps one readonly instance, so the token chain lasts as long as the window does. The first search has no previous token, so I leave that key out rather than sending an empty Guid. The token is recorded when the model is built, even if TransferControl then fails. The next search still names it, and cancelling a search that never ran should do no harm, though the server's handling of unknown tokens probably deserves a look. Paging and category changes go through the same path, so they cancel earlier work too. Tests should pin these points: the first build has no previous token, each later build names the prior build's current token, tokens are distinct, and the three existing keys are unchanged. I'll also update the class doc comment to mention the tokens.